When a peer sends a data frame for a stream that does not exist (only streams 0 to 2 do), the receiving connection's read thread can die while the connection still reports as connected. The connection should close instead, so callers are not left holding a half-dead link.

The read thread of the framer has a listed input case: a frame whose stream type names a stream that is not there. Streams 0 through 2 exist, and anything else, such as "5", is invalid. Today the concern is that such a frame kills the server-side read thread without tearing the connection down, so stillConnected() keeps returning true on a connection that will never read again. The behaviour I want pinned down is that the server's framer closes the connection instead.

For the test I use a self-connected SbcConnection. I take the client's CFramer, lock its writeFormatter, and build a single "Command" data node with no acks. I set streamType to "5" and call sendFrame directly, which skips any sender-side checks. Then I wait up to 5000 ms with ServerProcess.WaitFor for serverSbc.stillConnected() to turn false. A bounded wait avoids a race with the read thread. If the test fails, the framer's read path probably still needs a fix.